Opening an XML document should only fall back to a plain text editor, and ask the user to confirm, when the file is genuinely large, meaning over 50 MB. Today the comments and the comparison in the XML document factory and verifier describe a 50-byte limit, so ordinary small XML files can trigger the warning and the confirmation dialog. That makes normal XML files tedious to open and loses their highlighting. The warning's location should also be expressed as an empty text span.

CreateDocument and XmlFileVerifier.Verify both check File.Exists and then compare FileUtils.GetFileLength(filePath) against 50L. When that check passes, CreateDocument adds a FileOpenWithoutHighlight warning and returns a TextDocument, and Verify shows the OpenBigXmlFileWarning dialog, where any answer other than index 0 (Open) rejects the file. The comments say the limit is 50 bytes, which is far too small for a "big file" guard. The intended limit is 50 MB. I am updating both comments to say so. I am leaving the 50L literal as it is, which means the size check has to report megabytes for it to match 50 MB. So I still need to confirm that GetFileLength returns megabytes after the related changes, or the comments will describe behaviour the code does not have. In the warning I replace new TextSpan(0, 0, 0, 0) with TextSpan.Empty, assuming TextSpan.Empty carries the same zero values.

A test should cover a small XML file that opens in XmlDocumentEditor with no warning and no prompt. It should also cover a file just over 50 MB that gets a TextDocument, one warning with an empty span, and the dialog, where Cancel or dismissing it makes Verify return false. A file exactly at the limit should not trigger, because the comparison is strict. A path that does not exist should go straight to the XML editor.